In the profile page view model, the local variable holding the basic-details response is named `d`. That makes the load method harder to read than it should be. The profile image value is also wrapped in a redundant string interpolation. Related view models have the same problem with names like `APIResponseCats` and `vTAPIResponse`. Clean up the naming and the redundancy without changing any behaviour, so the code is easier to follow and maintain.

Today the profile loader keeps the result of `GetUserBasicDetails` in a variable called `d`. The call runs inside the `_loading.Show()` using block, so the overlay closes before the result is checked. The code then checks `IsSuccess`, then `Result != null`, and copies the fields onto the bound properties on the main thread. `UserProfile` is set to `$"{details.ProfileImage}"` when the image is non-blank, and that interpolation only rebuilds the same non-null string. I'll rename `d` to `response` and assign `details.ProfileImage` directly. This is a readability pass, not a redesign. The loading-overlay scope, the success and null checks, the main-thread dispatch and the `image_empty.png` fallback all stay as they are.

The same cleanup runs across sibling view models. Those get names that say what they hold: `subscriptionsResponse`, `plansResponse`, `countriesResponse`, `couponsResponse`. I also rename `cat` to `plan` in a loop, `pickerSelectedItem` to `value` in `GetNullError`, and drop the one-use temporaries in the coupon discount math. No test needs to change. If any exist, they should still show that a failed or null response leaves the displayed values untouched and that a blank image falls back to `image_empty.png`.